Image resources registered directly from an in-memory Bitmap, with no file behind them, are not saved with their data when resources are written out with WriteToStream. They should be saved too, so that every image resource can be restored from the stream, not only file-backed ones.

WriteToStream writes a count and the resource names. It then writes length-prefixed data only for entries that have a file in ImageResourceDirectory, as the raw file bytes. For an entry added through AddImageResource(name, Bitmap), nothing follows in the data section. Its picture is lost, and probably whatever reads the stream falls out of step with the names. I will handle those entries in the branch where no file is found. The bitmap is encoded as PNG into a MemoryStream, and I write ms.Length as a long and then the bytes. That matches the Int64 length prefix used for file data, so a reader can treat both kinds the same way and build a Bitmap from either. PNG is lossless and keeps the format consistent with the image file names. This needs System.Drawing.Imaging. I should also check whether the reading side already accepts this layout.

The test adds a 5×4 bitmap named "memory.png" next to the file-backed "uitest.png". The unresolved "missing.png" must stay excluded. It then asserts a count of 2 and both names in order. The file bytes must come first, unchanged. Finally, the second block must decode to a 5×4 bitmap.